DData cannot store Fix64 values as Fix64 today. Battle and table values are moving to Fix64 so that client and server get the same bits. A Fix64 put into a DData should therefore come back from ToBytes and the matching read as an identical Fix64, with the exact raw bits and no float conversion. Data already written with the existing tags must still read the same way.

The DData serializer writes each value as a Tag byte followed by its payload. The write switch matches by runtime type: int, long, float, double, bool, string, DData, Enum (stored as Long), byte arrays, typed arrays and lists. ReadValue mirrors that switch and throws InvalidDataException for any unknown tag. No tag or case covers Fix64. I still need to check what the fallback branch does with a Fix64, since the struct implements IConvertible and might be caught there and converted into something lossy. The cleanest fix is a dedicated tag whose payload is the raw Q31.32 long. Converting to double would drop the determinism that Fix64 exists to provide.

I append Fix64 at the end of the Tag enum so the byte values of the existing tags stay the same and data already serialized still decodes. On write, the Fix64 case goes before the generic cases and writes internal_value as an Int64. On read, Fix64.FromRaw(reader.ReadInt64()) rebuilds the value. A test should round-trip zero, one, a negative value with a fraction, MinValue and MaxValue and compare internal_value exactly. It should also check that the numeric values of the existing tags are unchanged.